Several menu items in the main window misbehave. After changing margins, the new values are not applied until the program restarts. Printer adjustment and counter adjustment should both open the newer cheque adjustment screen. The License menu should open the connection test window. The update download dialog should receive the download link. The leftover Excel interop dependency should go.

Right now the margins handler shows Form7 and returns, so the print document keeps the margins it had before. PerformRefresh already reapplies the Settings.Default printer to printDocument1 and printDocument2 and the margins to printDocument1, reselects the default bank and reloads the payees. Calling it after the dialog closes applies the change straight away and keeps the apply logic in one place. I won't copy margin code into the handler. The refresh also reselects the bank and reloads accounts and payees. That is harmless, but it runs even if the user cancels, because ShowDialog's result isn't checked. Both adjustment handlers still create the older PrinterAdjustment and CounterForm. I'll point both at ChequeAdjustmentMM, so the two menu entries lead to the same screen. The License item should open Help.ConnectionTestForm in place of LicenseDetail.

The update prompt builds Download with no arguments, so the dialog never learns which link to fetch. Download's constructor needs to accept downloadLink, and I still need to check that downloadLink is in scope at that point. Excel interop isn't used here any more, and the rest of the code works with OfficeOpenXml, so I'm dropping that using. I still need to check that nothing else references the Excel alias. A test should check that closing the margins dialog updates printDocument1.DefaultPageSettings.Margins, and that the download dialog gets the link it was given.